When one of the maintenance operations run behind the loading screen hits an unexpected error, the POS still tells the user it worked. This affects clearing sales data, changing the terminal number, transferring data and changing the cutoff time. Only an explicit cancellation currently produces the "incomplete" or "unsuccessful" message. An exception thrown during the work falls through to the success message, and the POS then restarts or exits as though nothing went wrong. Any failure, cancelled or thrown, should get the failure message so operators know to check the error logs.

Each of these operations sets up a frmLoad whose BackgroundWorker runs the job in DoWork. The RunWorkerCompleted handler then picks a message by checking only e1.Cancelled. An exception that escapes DoWork does not set Cancelled. The worker records it in e1.Error instead. So an uncaught exception in the backup, the script run or the cutoff change sends the user down the success branch. For sales clearing that success branch also does more work. The fix is to treat a non-null e1.Error the same as Cancelled in all four completion handlers. The comment on DoWork should also say that a throw arrives there as Error.

I could instead wrap every DoWork body in try/catch and set e1.Cancel there. But that means repeating the same catch in four places, and any code path a catch misses would slip through again. Checking Error at the completion point covers anything that escapes the worker, whatever its source.

A related issue is in the routine that writes the base64-encoded resource file. Directory.CreateDirectory currently runs before its try block, so a failure creating the directory escapes that routine's own handling. I'll move the check and the create inside the try so they fall under that existing handling.

The terminal-number form also needs attention. Its constructor sets terminalNumber to 0 but never sets cancel, so a form closed any way other than a successful Proceed can look accepted. It should start with cancel set to true, and only an accepted Proceed should clear it. Tests should cover both problems. For the form: enter a number that Proceed refuses, such as 1, click Proceed, close the form, and assert that cancel is still true. For the workers: a throwing DoWork should log the failure message, not the success one.